The object pool keeps every instance it has ever taken back for a prefab, and there is no way to shrink it. After a burst of use, such as many reward balloons or cells, those inactive objects stay in memory. I want to be able to cut a prefab's pool back to a given number of instances and destroy the rest.

Today the pool keeps a static dictionary, `_pools`, from prefab name to a list of inactive GameObjects. Releasing an object adds it to its list, and nothing ever takes entries out except the pool handing them back for reuse. So the pool only grows. I'll add a static `Trim(prefabName, keep)` that looks up the list and destroys every pooled object past the first `keep`. A null name maps to the empty string, the same as I assume the other lookups do. If no pool exists for the name, it does nothing.

Entries can already be null because Unity destroyed those objects elsewhere. So I first drop the nulls, and only then count how many are extra. The extra count is clamped with `Math.Max` so that a `keep` larger than the list cannot give a negative range. I destroy the tail range and then remove that same range, which keeps the oldest entries.

A test should check these cases:
- Trimming a pool of 5 down to 2 destroys 3 objects and leaves 2.
- When `keep` is at or above the count, nothing is destroyed.
- Null entries are cleaned out and are not counted toward `keep`.

I still need to confirm that `Object` here resolves to `UnityEngine.Object` and not to `System.Object`.